When an element's properties are applied, the control replaces its whole render transform with a fresh one holding only the rotation. Any other transform on the element, such as a scale or a translate, is silently dropped. The rotation should be set without wiping those out.

Right now the property-apply code builds a new TransformGroup, adds a RotateTransform with currDControl.rotateAngle, and assigns it to RenderTransform. It does the same every time it runs, so whatever group the element already carried is thrown away. That includes any other transforms in it. A sibling control in the same namespace has the identical pattern. I'll fix both the same way so they behave alike.

The fix is to reuse RenderTransform when it is already a TransformGroup and create one only otherwise. I'll find or add the rotate child through a shared helper, TransformGroupUtil.GetRotateTransform in Common.util, and set its Angle rather than stacking another RotateTransform on every apply. RenderTransformOrigin stays at the centre.

A test should apply properties twice and check that the group holds one rotation with the latest angle. It should also check that a pre-existing non-rotate transform in the group survives.